Several socket client classes declare a constant named CONSTRCVSIZE set to 100. Every use of it is as a sleep before reconnecting, never as a receive buffer size. One class even comments it as a "read buffer size", and another needs a doc comment to explain that it is really the reconnect pause. The name misleads anyone reading or tuning the reconnect behaviour. I want the constant named for what it does, consistently across all these classes, with no change in behaviour.

In this class, CONSTRCVSIZE is used only in `Thread.Sleep` calls. These sit between `SocketClose()` and a reconnect, either a direct `SocketConn()` or one started on a background thread from the send path. The existing summary comment already concedes that the constant "serves only as the 100 ms pause before reconnecting". So the name suggests a receive size while the value is really a wait in milliseconds. The DyPort class makes this worse by commenting it as a read buffer size. The misleading name is the whole problem.

I could keep the name and fix the comments, but that leaves the trap in every call site. I'd rather rename it to CONSTRECONNWAIT in each class that declares it. That includes this file, DzPort, DyPort, the "PLC CD" and "PLC SB" classes, and probably others I still need to check. In this file the doc comment becomes a plain description of the pause. In DyPort the comment changes to 재접속 대기(ms). The value stays 100 everywhere, so timing is unchanged. Each class declares its own private const, so the renames don't depend on each other. Still, I should update every reference in a class together, or it won't compile. Before I finish I also need to search for any leftover CONSTRCVSIZE in files I haven't opened yet. There is no behaviour to test beyond a clean build. At most, a check could confirm the reconnect delay is still 100 ms.